The generated protobuf class for the employee result in the joining-date update DTOs (VBEmployeeResult) is only half there. It holds private fields, field-number constants and merge/equality logic. It offers no way to set or read any field, no public parameterless constructor, no parser entry point, no deep copy and no stream read/write. Code that builds, sends or reads this message can't use it, and it probably doesn't fully satisfy the protobuf message interfaces. The class should behave like any other protoc-generated message so it works over gRPC. Sibling DTOs with the same gaps need the same fix.

Right now VBEmployeeResult keeps its data in private backing fields such as id_, employeeNumber_, englishName_, joiningDate_, the id/name pairs for grade, job title, department, sub-department and company, and the sponsor and user ids. It has the field-number constants, the static codecs, a copy constructor that clones unknown fields, GetHashCode, and a MergeFrom that takes another instance. It has no public accessors, so nothing outside the class can fill in or read an employee. There is no parameterless constructor, so new VBEmployeeResult() fails. There is no static way to reach the parser or a deep copy. The explicit IMessage.Descriptor member is missing, so the class likely doesn't satisfy IMessage. The stream-level WriteTo and MergeFrom(CodedInputStream) are missing too.

The cause is simply that the standard members protoc emits for every message are absent. I want to restore them in the exact shape protoc produces rather than invent my own API. Callers, gRPC marshallers and JsonFormatter all expect that shape. The rest of the class already follows it, and an odd variant would be confusing the next time someone compares this file with regenerated output.

The parameterless constructor calls a partial OnConstruction hook, as generated messages do. The public Parser property just returns the existing _parser field, which I expect is declared elsewhere in the class and builds instances through that constructor; I should confirm this. Clone delegates to the copy constructor. The explicit IMessage.Descriptor forwards to the static Descriptor, which points at MessageTypes[0] of JoiningDateUpdateV1DtoReflection. ToString goes through JsonFormatter.ToDiagnosticString. WriteTo and MergeFrom(CodedInputStream) delegate to WriteRawMessage and ReadRawMessage. Those rely on the IBufferMessage internals the class probably already has, so I'm not duplicating any field-by-field serialization.

For the accessors, every string field uses FieldCodec.ForClassWrapper<string>, so these are wrapper-typed fields where null means "not set". The setters must therefore accept null, and I won't add the not-null precondition that plain string fields get. EmployeeNumber is a plain int and JoiningDate is a Timestamp message; both are straight get/set over their backing fields. The existing comment ties the descriptor index to message order in the .proto file, and I'm leaving that untouched.

The same gaps appear in other messages. JoiningDateUpdateResponseV1 (descriptor index 3 in the same reflection class) needs the same set of members, and so does MailResponse in the CRM mail DTOs. Another mail DTO lacks accessors for IsAccepted, AcceptDate, IsFinished and FinishDate. I'll apply the same pattern to each one and check whether other files in the project have these gaps too.

Tests should round-trip a fully populated VBEmployeeResult through ToByteArray and Parser.ParseFrom and check it compares equal. That should include a non-zero EmployeeNumber and a set JoiningDate. A second case should leave several wrapper strings null and confirm they come back null, not empty. Clone should produce an equal but distinct instance, and changing the clone's accessors must not touch the original. ToString should return JSON that includes the set fields. The matching round-trip and Clone checks should also run against JoiningDateUpdateResponseV1 and MailResponse.